When an NPC is rescued, the rescue state still calls an older set of member names on GameClearManager, the entity and the game actor's entity info. The rest of the project has moved to a different API. The rescue path should work against the current API and keep its behaviour: count the rescue, score the NPC, show the thank-you line with the NPC's name, unfreeze and show the actor, then clear the state.

Right now StateRescue.UpdateState does the following in order. It calls GameClearManager.Instance.AddRescueNum. It scores the NPC through ScoreNPCKill using entity._Entityinfo.MasterID. It finds the "SceneGame" object and its SceneGame component, returning early if either is null. It formats UI_TEXT_207 with entity._Entityinfo.Name for SetRescueTalk. Finally it calls Freeze(false), SetVisible(true) and ChangeState(eState.NONE). Other classes in the project are being moved onto renamed members. For example, PlayerActor already reads NPC info via GetNPCData() and uses renamed sound and effect calls. This state has to follow, or it stops lining up with the rest of the code.

I'll switch to OnRescue, to GetNPCData().ID for the score key, and to GetNPCData().NameEng for the talk text. The name changes from a generic Name to the English name, which matches the Name_Eng style used elsewhere. I'll also switch to ApplyVisible(true). The early returns and the order of calls stay as they are. I still need to check that GetNPCData() can't return null for a rescued actor, because that would throw before the early-return guards are reached. A test should confirm that the rescue count goes up, that the score uses the NPC's ID, that the talk string contains NameEng, and that the actor ends visible, unfrozen and in NONE.